Wrappers of native objects have no shared way to decide whether they may change their object, to take a reference on a counted object, or to give a weak reference. So each new wrapper, such as the search condition collection, has to repeat that logic. Wrappers should get these behaviours from the common base, with sensible defaults.

The base handle class in Autodesk.Pelvotor.Api already keeps an m_ownership field and has RuntimeChecks, which tests for a null handle. It offers nothing a subclass can call to ask whether it may change its native object. New wrappers like SearchConditionCollection want IsReadOnly to follow from ownership: a wrapper that owns its object (eWRAPPER or eMANAGED) may change it, and anything else, such as an eEXTERNAL view handed out by SavedItem.GetComments, is read-only. I'll put that rule in a protected virtual InternalIsReadOnlyByOwnership, so the rule is written once and wrappers with other rules can override it.

Reference counting and weak references apply only to some native types. So InternalRC returns false by default and InternalWR returns null by default, and the wrappers that support them override these. Tests should pin down the read-only result for each ownership value. They should also check that wrappers without overrides return false and null. Whether RuntimeChecks(qconst) should consult the new read-only check probably needs a look.